The card and shard reward types in TangoMeta still build their changes with MetaChangeVerb.ADD. The verb set has been reworked, and ADD no longer fits it. Card and shard grants should record that the player earned the item. This keeps rewards consistent with how other grant paths are interpreted.

Two CreateChange overrides build their change with MetaChangeVerb.ADD. The card one goes through FMetaChangeCard.Create, and the shard one constructs an FMetaChangeShard directly. The verb vocabulary is being reworked across the meta-change classes, which now use values like Create, Remove, Update, Earn, Ensure, Delta and Set. In that vocabulary, fusion-station parsing treats Earn as granting from a proto, so Earn is the natural verb for a card or shard handed out as a reward. ADD is probably gone or misleading now.

I considered Create. But Create is now tied to instantiating a new object, such as a new fusion station, and Delta is used for adjusting owned counts. Earn describes a reward grant best. Card and shard parsing and application still need a look to confirm they handle Earn with the quantity passed through unchanged. A test should confirm that both CreateChange overrides produce changes with verb Earn and the given name and quantity.